When two nets register interrupt event handlers, only the most recently registered delegate stays referenced on the managed side. The garbage collector can then collect the earlier net's handler while native code still calls it, which crashes the process. Every net's handler needs to stay alive.

Right now eSnetSetInterruptEventFunction saves the delegate in one static field, interruptEventHandler, before it hands the delegate to eSnetSetInterruptEventFunctionNative. The comment explains the field is there to keep the handler referenced while native code holds it. The native side, though, keeps one handler per net. So when a second net registers, the field is overwritten and the first net's delegate loses its last managed reference. Once a GC collects it, the native callback for that net goes through a dead function pointer. The fix is a static dictionary keyed by net. Setting a handler for a net replaces that net's entry, which matches the native side. Locking the dictionary matters because several nets may register from different threads. An entry is never removed, even when a net disconnects, but each net keeps at most one handler, so the cost is small.

The test sets a handler on net 53 and a different one on net 57, then forces GC.Collect and WaitForPendingFinalizers. After that it checks that the MotionDone interrupt on net 53 still reaches the first handler.